The test host places the Ball object with its centre one radius above the ground. The game scripts treat the ball's position as its bottom, which sets Ball.Position at y = 0. So the ball floats or sits wrong, and the friction ray can miss the ground. Build the ball so its pivot is at its base, with the sphere still resting on the ground.

Right now the scene builder creates "Ball" as a child of root at height BallRadius. The SphereCollider sits centred on the pivot, and the "Mesh" child is at the origin. That puts the pivot at the sphere's centre. The Ball script and others set Ball.Position with y = 0. The friction ray starts one radius above the pivot and reaches 0.05 below the sphere. With a centred pivot, that ray starts a full diameter up and ends short of the ground, so friction probably never applies. Also, every placement at y = 0 sinks the ball halfway into the pitch.

I'd rather not change the scripts' conventions. Instead I'll put the Ball transform at y = 0 and move the visual and physical sphere up. The collider center becomes (0, BallRadius, 0) and the Mesh child goes to BallRadius. The Rigidbody stays on the same object. A test should check that the ball rests at y = 0 with its collider touching the ground, and that the friction raycast hits the pitch.